In the CBM20A analog driver, several locals have meaningless one-letter names, such as `d` for the stop time computed when the system stop time is zero and `p` for per-trace info objects. These make the code hard to read and review. Give them descriptive names without changing behaviour.

When `SystemStopTime` is effectively zero (within `LC_Constant.DoubleEpsilon`), this branch calls `GetUpdatingStopTime()` and stores the result in a local named `d`. It then compares `UnitConverter.MIN2CMIN(d)` with `_cbm.StopTime`. If the converted value is smaller, only `_traceInfo.StopTime` gets the raw minutes value. Otherwise `_cbm.StopTime` is raised to the converted value as well. With a name like `d`, a reader can easily miss that the two fields hold different units. I'm renaming it `updatingStopTime` to match the method it comes from, so it reads as the minute-based value that gets converted for `_cbm`.

This is a rename only. The comparison, the conversion calls and both assignments stay exactly as they are. The same cleanup goes into the trace-setup loops elsewhere in the driver, where `p` becomes `runInfo` or `dataInfo`. No new tests are needed because behaviour doesn't change. Existing stop-time tests, if any, should still pass unchanged.